In the ORFS measurement, choosing an offset whose per-offset settings lists are shorter than the offset list can throw an index-out-of-range error. This happens when the RBW list or the apply-level-offset list has no entry at the selected index. It happens most readily when the offset selection changes before the local copies of these lists have been refreshed. Selecting any offset should instead show sensible values: the default RBW for that index, and Auto for apply-level-offset. Today the user gets a crash.

In UpdateLocalDataObjects the code copies the stored settings for m_selectedIndex into the displayed fields. Relative and absolute limit offsets already check the array length and fall back to 0. RBW, however, is read whenever the index is inside m_offsetFreqArray. The existing comment admits this assumes m_resBwArray is the same length, and nothing enforces that. m_applyLevelOffsetArray is indexed with no guard at all, and another comment says outright that it throws if the entry is missing. A further problem is that the selection-change handler calls UpdateLocalDataObjects without first refreshing the local arrays. The fields can therefore be filled from stale copies whose lengths no longer match the lists.

I'll fix this in two places. First, the selection handler calls UpdateLocalArrays before UpdateLocalDataObjects, so the reads use current data. Second, each read gets its own length check instead of relying on the arrays lining up. For RBW, when the frequency entry exists but the RBW entry doesn't, I use the same fallback as the no-frequency branch, which is m_resBwList.DefaultValue at the index. For apply-level-offset, a missing entry shows OrfsMeasurement.ApplyLevelOffset.Auto. That matches how the other fields fall back to a neutral value rather than throwing. The comments that describe the old assumptions need rewriting. I could try to force all arrays to the same length instead, but the guards are local and cheaper.

One edge case remains: both the frequency-present fallback and the existing else branch index DefaultValue. That assumes the default list covers the selected index, which still needs a check. Tests should select an index past the end of the RBW array but within the frequency array, and expect the default RBW. They should also select an index past the end of the apply-level-offset array and expect Auto, with no exception in either case.